The boss's Fire Barrier skill always spaces its fire tiles 0.9 units apart, whatever the caller wants. Other bosses or phases need different spacing. The fire lines also don't reliably start from the boss's current position when the skill fires. The spacing should come from whoever sets up the skill, and each line should start a short way out from the boss, toward its own direction.

The initialiser for bsFireBarrier reads the spawn delay and animation speed from the "Fire Barrier" skill parameters. It then hard-codes distanceBetweenFireTiles to 0.9f, while createOnlyOneBarrier already comes from the onlyOneBarrier argument. I'll take a distance argument the same way and assign it directly. That is simpler than adding a new entry to skillSettings and keeps it alongside onlyOneBarrier. Every place that constructs the skill then has to pass a distance, so those call sites elsewhere need updating, probably with 0.9f where the current behaviour should be kept.

For the start positions, the single-barrier branch computes primaryDirection toward the player but never resets nextFireSpawnPos before starting CreateFireLine. The two-barrier branch likewise computes directionOf1Barrier and directionOf2Barrier, angled 20 degrees either side of the player direction, without resetting nexFireSpawnPosForBarrier1 and nexFireSpawnPosForBarrier2. So each line's origin depends on whatever those fields held before, which is probably stale from an earlier cast or zero. I'll set each origin to the boss position plus its direction times 2 just before starting the coroutine. The coroutines then step from there by distanceBetweenFireTiles. That behaviour needs checking in the coroutines, since they aren't part of this edit. A test should confirm that the first tile appears 2 units from the boss along each direction, even on repeated casts, and that tile spacing matches the distance passed in.